A row in the trade gateway's caravans list breaks once its caravans have arrived. When the row refreshes after both units are gone, an exception is reported to the console instead of the row quietly updating. The row should survive that refresh without errors, and its avatar should keep showing whoever it showed before.

SetAvatar in CaravansItemContext chooses the other user from TheirUnit's OwnerUserId when TheirUnit exists. Otherwise it dereferences MyUnit.TargetUserId directly. The comment there assumes every item holds at least one unit because FetchMyCaravans always assigns one. That holds when the item is first built. But when the row refreshes after the caravans have arrived or been removed, both units can probably be null, and the dereference throws. I could drop the row or blank the avatar. The simplest behaviour is for SetAvatar to return early when both TheirUnit and MyUnit are null and leave Avatar as it was. The list probably drops the stale item on its next fetch anyway. When only one unit is null, the existing ternary still picks the right user id, and I replace the old comment with one describing the new case.

The test should build a row whose MyUnit is a Unit (id 9902, owned by AppModel.UserId, targeting user 901) that the model probably does not know about. It calls Set, Enable, runs AppViewModel.RefreshQueue.Refresh, then Disable, all inside SignedInSession.Run. It then asserts that no exception was reported to ConsoleLog since the count taken beforehand.